The procedural icon textures (gear, pause bars, play chevrons, snowflake, up/down chevron, stroked line segments and the rounded button shape) hard-code the texture edge length 64 and the corner radius 20 as bare numbers, even though the file already names the corner radius. That makes the anti-aliasing width and the 9-slice geometry silently wrong if the texture size or corner radius ever changes, and it hides what each number means. The generated textures should depend on the file's own named texture size and corner radius, while producing exactly the same pixels as today.

Every shape in this file is drawn by a per-pixel function of normalized coordinates u, v (or radius r) that returns white with some alpha. Edges are softened by taking a signed distance in normalized units, multiplying it by 64 and clamping to 0..1. Because the texture is 64 pixels wide, one normalized unit times 64 is one pixel, so each edge fades over roughly a pixel. The thinner strokes (snowflake arms and branches, chevron sides, line segments) multiply by an extra 0.5, so they fade over about two pixels. The rounded-rect generator separately writes r = 20 and cell = 64, then derives half = (cell − 2r) / 2, which is 12 with today's values.

The problem is that 64 is used as a resolution in one place and as a softness scale in a dozen others, and nothing ties them together. The comment on the rounded rect even says the radius "matches CornerRadius" and "fits the 64-pixel texture", yet the code repeats 20 and 64 literally instead of reading those names. If someone enlarges the textures for high-DPI screens, every fade would quietly widen to several pixels and the 9-slice borders would stop lining up with the button code that relies on CornerRadius.

I want to replace each softness multiplier of 64 with the file's texture-size constant, Size, and make the rounded-rect generator read CornerRadius and Size directly. I'm deliberately not introducing a separate "edge softness" constant. The intent of these multipliers is "one pixel at this resolution", so tying them to the texture size is the correct meaning, not just a coincidence of value. I keep the 0.5 factors as they are, because they express a stroke-specific softness relative to a pixel rather than a resolution. I also keep the normalized shape parameters (0.14, 0.34, 0.47, 0.08, 0.28, 0.045 and so on) as literals. They are proportions of the icon, not pixel counts, so they should not scale with Size. I'll update the gear comment so it refers to Size instead of 64.

Edge cases: Size has to equal 64 today, or every icon changes, so I need to confirm its value and that it is the dimension actually passed when each texture is created. In the rounded rect, half stays non-negative only while CornerRadius is at most Size / 2. That holds for 20 and 64, but a future change to either could break it, so it is worth a note or assertion. The float versus int type of Size and CornerRadius matters little here, since both end up in float arithmetic. I still need to check that integer division doesn't sneak in anywhere.

This is part of a broader sweep replacing magic numbers with named constants across the game: tap duration, label heights, job-slot layout, the instancing batch cap and gift-plan clamps. Those are separate files, and none of them depends on this one. Within this file, I should search for any remaining literal 64 or 20 that means pixels, for example in a texture constructor or in the button code that sets 9-slice borders, so that everything agrees.

A test should generate each texture and compare its alpha channel pixel-for-pixel against the values from the current formulas. Any difference means a constant doesn't match the old literal. A second check should confirm that the rounded-rect texture is fully opaque in the centre and transparent in the corners, with the transition at CornerRadius. It should also confirm that the 9-slice border used elsewhere equals CornerRadius.